The Help button stays greyed out after private dialogs are disallowed and then allowed again, even though a help file is still set. Re-allowing private dialogs should turn Help back on when a help file exists, so users regain access to help.

Right now SetPrivateDialogsAllowedDerived only handles the disallow case: when allowed is false it disables HelpButton, and when allowed is true it does nothing. SetHelpFile is the only place that enables the button, and only if PrivateDialogsAllowed is already true at that moment. So after a disallow-then-allow sequence the button stays disabled until someone calls SetHelpFile again. I could re-call SetHelpFile from the derived hook, but that would redo the navigator and parameter assignments for no reason. Simpler is to compute the state directly: enabled equals allowed and _helpFile not null. That also covers allowing with no help file set, where the button should stay off.

I also need to update the comment in SetHelpFile so it says the hook now handles both directions. The test should toggle private dialogs off, check Help is disabled, toggle back on, check it is enabled again, and then disallow once more so the following info-dialog assertions still run with dialogs off.